Volumes shown in mils, miles or micro-inches come out wrong. The conversion factors for these three units are off by large amounts, so reported volumes are nonsense. Other length units already convert correctly, and these three need to match them.

For Feet, Inches and Yards, the switch returns the converted value directly as the matching cubic unit. Mils, Miles and MicroInches have no volume unit of their own, so the code takes the value in cubic inches and divides it by a constant. That constant should be the number of cubic inches in one cubic unit. The current constants are not that. Mils uses 0.0000000000000016387064 and MicroInches uses 0.000000000000000000016387064, which look like cubic-inch-to-cubic-metre figures mixed with the wrong powers of ten. Miles uses 1e-27, which is nowhere near right. The result is values that are too large: about 61 times for MicroInches and many orders of magnitude for Mils and Miles.

The fix keeps the same divide-from-cubic-inches pattern and only corrects the divisors. A mil is 0.001 inch, so one cubic mil is 0.000000001 cubic inch. A micro-inch cubed is 0.000000000000000001 cubic inch. A mile is 63360 inches, and cubing that gives 254358061056000.0. Tests should check that one cubic inch converts to 1e9 cubic mils and to 1e18 cubic micro-inches. They should also check that 254358061056000 cubic inches converts to exactly one cubic mile, within floating-point tolerance.